The expression code in DataLayer.Expressions no longer builds cleanly against the current MetaDataDefinition R1 read-only metadata API and the related DataLayer helpers. Some calls and references in this file no longer line up with what those APIs expose. The goal is to get the expression layer compiling again with unchanged behaviour.

When this file type-checks a select node against a pure validation object, it calls ValidationListDataController.GetValidationListDataWithoutCondition and passes the session context as the named argument context. Across the expression code the metadata and controller calls are being aligned with the R1 read-only API. A nearby file makes the same move on status.Registry.Get, dropping the context: and connection: labels in favour of positional arguments. The parameter name is the likely cause. If the parameter is not called context in the current signature, the named form fails to compile. Passing status.context as the fifth positional argument avoids depending on the name. It should still reach the same slot as before, after the table ref, the selector, the empty string and null. I still need to confirm that ordering against the method's declaration.

The file also needs a short name for the read-only relationship interface. I'll alias IRelationshipMetaData as Relationship instead of writing out MetaDataDefinition.Revisions.R1.ReadOnly each time. That alias must not clash with any existing type or member named Relationship in DataLayer.Expressions, which I still need to check. This is a compile-level fix, so no runtime behaviour should change. A useful test evaluates an expression that compares a validated field against a literal. It should check that the container's data is loaded and that an invalid literal still reports a validation error.